The add-in's About button does nothing useful today. It should open the activation dialog for the running Inventor, showing the trial or licence status and a serial number, and the licence should load when the add-in starts. The add-in looks for its companion libraries under file and class names that the shipped libraries do not use. Saving a part or sheet metal document also does not trigger the add-in's before-save work, so changed parameters or drawing scale are not stored with the document. Both should work as the comments in the code describe.

The add-in finds its helper libraries by path and reaches their classes by name through reflection. BraviToExist points at EldevoPublishTool.dll and EldeVoActivationExist points at EldevoConnect.dll. The About handler asks for EldevoConnect.clsConnections and LoadLicense asks for EldevoConnect.SecurityManager. The libraries are BraviTo.dll and MatPropActivation.dll, with clsConnections and SecurityManager in the MatPropActivation namespace. So ReadAllBytes fails on a missing file, or GetType returns Nothing and Activator.CreateInstance throws. I will point the two path fields and the two class strings at those names. The BraviTo.DrawingScale type string already uses the BraviTo namespace, so only its path field changes. Keeping the reflection loading, rather than adding a compile-time reference, keeps these libraries optional, which the ...Exist naming suggests.

The second problem is m_ApplicationEvents_OnSaveDocument. It has the right signature and a comment saying work is done only before the save, but it has no Handles clause, so it never runs. I will add Handles m_appEvents.OnSaveDocument. That only compiles if m_appEvents is declared WithEvents, and it only fires if m_appEvents is assigned the application events object during Activate, so I need to check that. If it is assigned only later, or is set to Nothing on deactivate, the wiring follows it, which is the behaviour I want.

LoadSheetMetalDrawingScale creates a BraviTo.DrawingScale and then makes a late-bound call to a member also named DrawingScale. I will drop that call and keep only the instance creation. This probably means the work runs when the object is constructed. I should confirm against BraviTo before relying on it, because if that is wrong the call does nothing quietly instead of failing.

On the library side, clsConnections needs a constructor that takes the version, the app name and the folder, matching the arguments the About handler passes, and a way to show frmActivation. SecurityManager needs CheckDate to be callable without an argument and needs TrialReg set when the registry key is first created, so a first run reports a correct trial. A test should activate the add-in server, run the EldeVoAboutButton definition and check that a modal frmActivation appears, with txtActivation reading "Trial expires in: N days" and txtSerial holding digits. A second check that a save event reaches the handler before the save would cover the new wiring.